The web API controllers throw IceNetServiceException with a bare number, 1601, whenever a method's request parameters come in as null. The same literal appears in many methods across several controllers, for example PackageGetRelTypes, PackageImportXml, PartyCreate, PartyDelete, VaultUpdate and AttrTypeUpdate. Nothing at the throw site says what 1601 means, and a typo in any one copy would quietly send clients a different code. I want every one of these throws to refer to the named exception code for "parameter value is null". The code clients receive must stay exactly the same.

Each controller method here starts with the same guard. When the request parameters cannot be retrieved, meaning the content object is null, it throws IceNetServiceException. The message is "Request parameters for method [X] could not be retrieved.", the code is the integer literal 1601, and the method name is passed as the sole message argument. In this file the argument is a new string array with one element. Some sibling files pass a plain string instead. The methods in this file include PackageGetRelTypes, PackageImportXml, PackageIsDependentOnPackage, the PackagePreview family, PackageRemoveDependency, PackageUpdate, PartyChangePwd, PartyCreate and PartyDelete.

The problem is not behaviour but meaning. 1601 is a magic number copied by hand into dozens of throw sites. A reader cannot tell from the code that it means "a required parameter value is null". Nothing stops one copy from drifting to 1061 or 1610. The project already has a named member for this condition, IceNetExceptionCode.CommonParameterValueIsNull. The obvious fix is to pass that member instead of the literal at every site.

One alternative is a small helper that builds this exception from a method name and replaces the whole throw statement. That would remove more duplication. It would also change the shape of every method, and the sibling files don't agree on how they pass the message argument (an array in some, a bare string in others), so the helper would need to handle both or normalise them. I would rather keep this a narrow swap of the code argument only. The message text, the method-name argument and the guard's position all stay as they are, which keeps the change easy to review across many files.

Before making the swap, I need to check two things in IceNetExceptionCode. CommonParameterValueIsNull must really be 1601, or clients matching on the numeric code will break. I also need to see how the IceNetServiceException constructor takes the code. If it accepts the enum directly, nothing more is needed. If it takes an int, I either need an overload or a cast, and I should see which one the project already uses. Every call must still resolve to the same constructor as before, so the string array and the single string argument still line up with the right parameters.

The same replacement has to happen in the other controllers that carry the same guard: the Vault, AttrType and Auth methods, and the ObjType and remaining Package ones. A project-wide search for 1601 should catch any I miss. That search should also tell me whether 1601 is ever used for some other meaning, in which case that site should not be converted blindly.

A test should call one or two of these endpoints with a null body. It should assert that the thrown IceNetServiceException carries a code equal to IceNetExceptionCode.CommonParameterValueIsNull and also numerically equal to 1601. It should check that the message argument is still the method name. That confirms both the new naming and that the wire contract has not changed.